Tests for the new table scanning, executable resolution, config and launch services need to make throwaway files that are not .vpx tables, such as a notes.txt file. The shared test helper that creates files is named and framed only for tables. It should be usable for any file, while existing launch tests keep working.

The StandIn helper's CreateTable(folder, name) writes an empty file at folder/name, with "Test Table.vpx" as the default name, and returns the path. Nothing in it is specific to tables except the name. The new TableServicesTests need it to create Beta.vpx, Alpha.VPX in a subfolder, and a notes.txt that the scanner has to skip. Calling CreateTable for a .txt file would read as if it were a table, so I'm renaming the helper to CreateFile. I'm keeping the signature and the .vpx default, so callers that want a table still get one without passing a name.

The rename has to reach every caller. That includes StandIn.Launch and both LaunchTests methods, the one that checks the launched exe's args and the one that rejects a blank or missing exe or table. Their behaviour doesn't change. I'll search the rest of the test project for CreateTable, since other test files may call it too. No new assertions are needed for the rename. The launch tests passing as before is enough.